The column definition table that a report form builds in OnFillData wraps every entry in a redundant (object) cast, including plain strings and null. The casts add noise and make the six column rows harder to read and edit. The same clutter is being cleared across the report and list forms. The table should read cleanly and still produce exactly the same column definitions.

Right now OnFillData builds an array of object[4] rows for the columns ID, MaChiTieu, ID again, LineIndex, FunctionSql and SetFunctionSql. Each row holds a field name, a Vietnamese caption, a width string such as "0", "20000" or "60000", and either EZInstance.TextNumericFormat.IntNumber or null. Every one of those values carries an explicit (object) cast. These casts do nothing. Inside an object[] initializer, each element already converts implicitly to object. A string is a reference conversion. The enum-like IntNumber value probably boxes the same way whether or not the cast is written. A bare null is valid in an object[] slot. So I drop the casts and leave every value and its position exactly as it is.

I am not touching the duplicated "ID" entry or the width values. Those are separate questions, and this is purely a readability cleanup. The same cast removal is happening in the sibling forms, for example on OldValue assignments and DataRow indexer writes. I keep each element's type and order, so nothing downstream that reads the array should change. The real check is that the project compiles and the grid columns come out the same. Beyond that, no new test is needed.